Two problems in the date control enhancements. Attaching the enhancement crashes when the control has no owning DataWindow, because focus visualization is registered unconditionally. Separately, a default/expression part written as a literal date with a leading brace, such as "{2024/01/15", is never recognised as a date, even though keyword parts like "{now" accept the brace. Both cases should work.

In the setup method, after the lookup that yields `dw`, the code calls `dw.registerFocusVisualization(ctr, "Enter")` directly, so a control not hosted in a DataWindow throws a null reference. Only the visualization depends on `dw`. The `Enter` handler registered via `EventHelper.RegisterEvent` does not use it, so I guard just that one call and keep the event wiring and the return of `ctr` unchanged. Then controls outside a DataWindow still get the enter behaviour, only without focus visualization.

In the parts loop, keywords are matched with `part.StartsWith("{now")` and similar, so the brace is expected on them. The literal-date branch, though, checks `part.Length == 10` with slashes at indexes 4 and 7. A braced date is 11 characters, so it falls through. I compute a `datePart` with one leading "{" stripped and use it for the length check, the slash positions and the year/month/day substrings. Keyword checks keep using `part`. Tests should cover a braced and an unbraced "yyyy/MM/dd" both parsing to the same date, and creating the control with no DataWindow not throwing.